A plus-code rule that starts with '*' and contains '?' matches the wrong codes. "*Z?" should match "XZY", where Z is second to last, but it matches "XYZ" and rejects "XZY". A '?' should stand for exactly one character, as users expect from wildcards.

In the '*' branch the loop counts `plusLenCounter` down as it steps through `m_pluscode` against the session plus code. The decrement and the `plusLenCounter == -1` early return sit inside the block for characters that are not '?'. A '?' is therefore skipped without using up a session character. Every later literal then lines up one place off. With "*Z?", the Z is compared to the last session character, not the one before it. That is why "XYZ" is accepted and "XZY" is refused.

The fix is to move the decrement and the -1 check after the '?' test, so they run for every pattern character. The literal comparison stays inside the non-'?' block. Now a '?' uses up one character, and reaching -1 still means the session code has run out, which counts as a match. I should look at whether a '?' that hits -1 now returns true early in a way that rules with several '?' rely on. A test should parse "*Z?=…" and check that "XZY" returns the rule value while "XYZ" returns nothing. It should also reset the rule manager afterwards.